The unlock-slot failure handling in RegionInputBehaviour compares result codes against the bare literals 4 and 5 to choose between the "not enough coins" and "not enough premium coins" screens. These should be named values shared with the rest of the networking code, so the meaning is clear and cannot drift if the codes change.

When the unlock-slot task fails, RegionInputBehaviour reads unlockSlotTaskResult.ResultCode. A code of 4 shows ScreenControllerNoResources for Coins, a code of 5 shows it for PremiumCoins, and any other code does nothing visible. The numbers carry no meaning at the call site. If the server or shared protocol renumbers its results, this branch would quietly show the wrong screen or none at all.

I'll compare against NetworkConstantsZoo.k_Result_NotEnoughCoins and k_Result_NotEnoughPremiumCoins. They need to exist with the values 4 and 5 so behaviour is unchanged. That class probably sits with other Zoo network result codes, and that needs a look. Other places that test raw ResultCode numbers are worth checking too, so they use the same names. The branch order and the silent fall-through for other codes stay as they are. A test should confirm that each constant still equals the code the server sends and that each one opens the matching resource screen.